Device settings screens that name the recorder's system object "SYSTEM" in all capitals are not recognised by the device-object enum. Only "System" and "system" resolve today. The all-caps spelling should map to the same object as the others, so those screens can reach the recorder's storage-held settings.

The enum in DSS.DeviceOperation already keeps a run of aliases so that whatever name a settings screen uses resolves to the right object. System is itself an alias of Storage, and the lowercase system points at System, so it ends up at Storage as well. The all-caps SYSTEM has no entry. A lookup by name, probably a case-sensitive parse, finds nothing for it. The comment above the aliases says the recorder's settings, job number and ODI device all lie in its storage object, so SYSTEM should land on Storage too.

I could make the callers parse with case ignored. That changes lookup behaviour for every name everywhere, so I prefer one more alias, SYSTEM = System, which follows the existing pattern. C# identifiers are case-sensitive, so SYSTEM, System and system can all sit side by side. One thing to check: with yet another name on the same value, ToString on a Storage value could return a different name, so code that prints or compares those names still needs a look. A test should confirm that "SYSTEM" resolves to the same value as "System", "system" and Storage.